In the article editor, the attached images and the video can only be removed one at a time. Users who want to drop several medias have to remove each one in turn, which is tedious when many images are attached. We want a selection mode: while it is on, each image and the video show whether they are selected, and the user can remove all selected medias in one action. Leaving selection mode should clear every selection, so that stale choices never carry over into the next selection session.

Today the article view model exposes commands to clear all images and to remove a single image or the video. Removal goes through DoRemoveImage and DoRemoveVideo, which also keep Nav.MediaInfos in sync. Each image item and the UploadVideoViewModel probably already have IsSelecting and IsSelected properties. Nothing on the article side drives them, and there is no way to act on several medias together.

I add an IsSelecting property on the article view model. Its setter pushes the mode down to every entry in ImageFiles and to VideoViewModel. When the mode is turned off, it also resets IsSelected on each of them. It then raises ShouldDisplayVideoSelecting and ShouldDisplayVideoSelected so the video overlay refreshes. For the bulk removal I reuse DoRemoveImage and DoRemoveVideo instead of editing ImageFiles and MediaInfos directly. That keeps a single path for removal side effects, which I would rather not duplicate. I snapshot the selected images with ToList before looping, because DoRemoveImage changes the collection. After removal I set IsSelecting to false, which clears whatever state remains.

Edge cases: the video can be null, so I guard both the setter and the removal with null checks. If nothing is selected, the command just leaves selection mode. Images added while selection is on will not inherit IsSelecting, and that still needs a look. The view needs a toggle bound to IsSelecting and a button bound to RemoveSelectedMediasCommand. Tests should check three things. Only the selected images and a selected video are removed, and MediaInfos stays consistent. Turning selection off unselects every media. Removing with a null video does not throw.